The RML utility's commands can't be exercised from automated tests without the start-up licence step, so each command's behaviour has to be checked by hand. Exit codes are also unreliable. When the Combine commands or the branch just before them fail, including on a wrong argument count, the error is printed but the process still exits with its previous code, usually 0. Scripts then treat the failure as success. I want the command work to be callable directly by tests, behaving exactly as a fresh process would, and every such failure to exit with -1.

Right now `Main` in RSRmlUtility builds the usage text and then does everything else inside one try block. It builds the usage text, runs the licence step when no debugger is attached, and then dispatches on `args[0]`. A single outer catch prints the message and returns -1. That arrangement leaves no seam where a test can drive the command dispatch on its own. The sibling utilities, RSTextUtility and RSLogUtility, are being given the same shape at the same time, so the test suite can treat all three alike.

I'll split `Main` in two. `Main` keeps only the licence step in its own try/catch. If that step fails, it prints the message, sets `ERROR_CODE` to -1 and returns. Otherwise it returns `Run(args)`. The new `internal static int Run(string[] args)` holds the usage string and everything that came after the licence step: the dispatch, and the outer catch that sets -1. I make it internal rather than public because only the tests need it. The tests run each program in its own application domain with its .exe.config and fresh statics, so `ERROR_CODE` starting at 0 behaves as it would in a new process.

The code also suggests a simpler option: pull only the licence call out and leave the usage text where it is. But the usage string is only used by the dispatch, so it belongs in `Run`. Keeping it there means `Main` is nothing more than the gate plus the hand-off. A refused licence still yields -1 from `Main`, so that observable result does not change.

The second problem is the nested catches. The branch just before `CombinePositions_RML3`, along with the `CombinePositions_RML3` and `CombinePositions_RML4` branches, each has its own try/catch. Those catches print `exception.Message` and stop. The comment on the first one even admits that its own argument-count exception never reaches the outer handler, so `ERROR_CODE` keeps its old value. In each of the three I'll set `Program.ERROR_CODE = -1` after printing. I could rethrow to the outer handler instead, but that would end the method early. Setting the code in place keeps the existing flow and output while making the exit status honest. I'll rewrite that comment and the outer catch's comment, since the outer catch now belongs to `Run`, and the licence case is handled in `Main`.

Some edge cases need care. "/H" is still matched exactly and case-sensitively anywhere in the arguments, and it prints usage with nothing else running. Moving the code into `Run` shouldn't change that. The other branches, such as `ProcessRiskResultsPnL` and anything further down, probably have their own error handling. I still need to look at whether any of them swallow exceptions the same way. I'm not claiming they're fixed by this. The usage comment about three commands that are accepted but not listed stays as it is. Other files change too, such as the RSLogUtility settings paths, but that is not this file's concern.

Tests should run commands through `Run` in the per-program domain, assert the exit code, and inspect the output. For each of the three fixed branches, a wrong argument count should print the message and return -1. A valid Combine run over the copied data files should return 0 and produce the concatenated output. "/H" should print the usage and return without running a command.